When a LAN connection attempt fails, the app shows "Failed to connect" but keeps the half-open client, so a retry may misbehave. After disconnecting, the CAN open control also stays disabled while the other COM controls come back. Retrying and reconfiguring after a failure or disconnect should just work.

In the connect path, a failed attempt sets statusString to "Failed to connect : " plus the endpoint and sets statusMode to 2. The client object is left in garvetor_information.client, though. Later code probably checks client against null to decide whether a connection exists or is in progress, so a stale object could block or confuse the next attempt. It also holds a socket that is never released. I'll close the client on that failure branch and set it to null, so the next attempt starts clean. Just nulling it would leak the socket, and just closing it would leave a disposed object in place.

Separately, both reset routines re-enable com_ports, com_baudrate and com_mode, but not can_open. That control probably gets disabled when a connection opens, so I'll re-enable it in both places too. A test should check that a failed connect leaves client null and a retry succeeds, and that can_open is enabled after each reset path.